The dialog helper's optional parameters have names that no longer match their meaning, and callers disagree on what to call the UI test identifier. The dialog API is being brought in line so that every dialog says which UI test id it carries. These dialogs must keep building and behaving as before, and must state that they have no test id.

In this view model, three places call DialogViewModel.ShowDialog with only a title, a message and a button collection. One passes a list of three buttons. One passes a single button with raw strings wrapped in StringsIds. ShowCreateOpenTokConfigDialog passes an array whose order is swapped on platforms other than iOS. Elsewhere, ShowDialog's named parameters are being renamed: uiTestId and trackingID become uitestid, onClosedAction becomes completionHandler, and so on. Callers in other files now pass uitestid: null explicitly, which suggests the parameter probably no longer has a default. That would leave these three calls unable to compile.

None of these dialogs has a UI test id today, so I pass uitestid: null by name rather than inventing ids. Giving them ids would be a separate decision for the UI tests. I'm leaving the titles, messages, button lists and the platform-dependent ordering untouched. The checks are that the file compiles against the new signature and that the dialogs show the same buttons in the same order as before.